The quick-swap window and the slot code depend on bare numbers that other parts also depend on. Examples are the game's 3 built-in slots, the 30-slot maximum, the 1080-pixel virtual screen height and a stray 3-pixel header spacing. When any of these changes, every copy has to be found and fixed. The window's click blocker and layout should stay in step with the shared values.

Right now the panel works out its height as Pad + HeaderHeight + 3f + listHeight + Gap + StatusHeight + Pad. While drawing it also adds HeaderHeight + 3f to y. So the gap under the header is a one-off 3 pixels, while every other gap uses Gap. The click blocker scales the window rectangle by Screen.height / 1080f. If PanelStack ever lays out panels against a different virtual height, _screenRect would drift away from where the panel is actually drawn. Clicks would then pass through, or get blocked, in the wrong place. I'll use PanelStack.VirtualHeight for that ratio, so the blocker and the placement share one number.

I'll replace the 3f with Gap in both places together, or the height total and the draw position fall out of step. A test should check two things: the computed height matches where the status line lands, and at a non-1080 screen height _screenRect covers exactly the drawn window. The same cleanup runs through the other files. Style loops, dropdown row copying, the config bounds and the slot store switch to Slots.GameSlots and Slots.Most in place of 3, 4 and 30. Their behaviour should stay the same, provided those constants keep their current values, which still needs confirming.